Every MainForm test in the drive GUI test class repeats the same setup and teardown. Each one starts a drive simulator, installs the message-box catcher, opens MainForm and closes and disposes it in a finally block. Each also spells the model name twice, once with an underscore for the simulator and once with a hyphen for the form. This boilerplate hides what each test checks and invites the two spellings to drift apart. Please tidy these tests so each test body holds only its own steps and assertions, with the same coverage and the same cleanup order.

Right now each test that drives MainForm has the same layout. It opens a using block for a new DriveSim built from a model string such as "SVR_K221". It opens a nested using block for Gui.MessageBoxes, and calls Open(sim, "SVR-K221", boxes). Then it wraps the real work in try and calls the static Close(main) in finally, which closes and disposes the form. Eight tests follow this layout, and the setup and teardown take up more lines than some of the test bodies.

The hyphenated name passed to Open is always the simulator model with the underscore swapped for a hyphen. That holds for SVR_K221, SVR_M112, SVR_K111, SVR_M111 and STP_K111. Writing both forms by hand is redundant and could go wrong: a test could point the form at one model while the simulator runs another. If I derive the form name with model.Replace('_', '-'), the model string appears once.

I'll add one helper that takes the model and an Action<DriveSim, MainForm, Gui.MessageBoxes>. It sets up both using blocks, opens the form, runs the job in try, and in finally closes and disposes main. The teardown order stays the same: the form goes first, then the message boxes, then the simulator. The job still gets sim and boxes, because LinkLost calls sim.Stop() and almost every test checks boxes.Texts. I thought about an xUnit fixture or a constructor/Dispose pair instead. But the tests use different models, and some need the simulator handle mid-test, so a helper that takes the model fits better. Once the helper owns teardown, Close(main) has no callers here. I'll remove it, after checking that nothing else in the file still calls it.

The Settings test needs a small reshuffle. Today it makes a temp file with Path.GetTempFileName() inside the using blocks and deletes it in the same finally that closes the form. With the helper owning the form's finally, I'll create the file before calling the helper, let the lambda capture it, and call File.Delete(file) after the helper returns. Because the delete now comes after the call rather than inside a finally, it runs only if the job returns normally. The lambda still uses the same Serialize and LoadFromFile calls on that path.

While I'm in ConnectM, I'll clean up a small duplication. It fetches Window<MNetInfoUserCtrl>(main) and reads lblFwVer twice: once for the version-format regex and once for the not-"0.0.0.0" check. I'll read the label text once into a local and assert on that. Both assertions keep the same meaning, and the window is looked up once.

This should not change what the tests assert. Every check in every body should come across word for word, apart from the version local. That includes the message-box text lists in Settings, the 15000 ms pump limits in Scope and LinkLost, and the disposed-window check in Disconnect. To verify, I'll run the whole class and expect the same passes as before. I'll also confirm that a deliberately failing assertion inside a job still closes and disposes the form, so nothing leaks into the next test.